A snake's body joints are not spaced evenly. While the head runs in a straight line, consecutive joints handed to the client through OnUpdatePoint should sit one CacheRadius apart, so the body reads as a chain of equal segments. Today the gap between neighbouring joints drifts away from the radius, so the body looks uneven and anything that treats joints as radius-spaced gets the wrong geometry. Joint spacing should match CacheRadius closely, and a battle simulation test should guard it.

When the joints are built, the code walks the recorded head positions and adds up the per-step distances. Each time the running total reaches CacheRadius, it subtracts the radius and places a joint at m_headPositionList[i + 1] + normal * CacheRadius. That puts the joint a fixed radius from the recorded point i + 1 and ignores the leftover distance in resultTotalDist. Head steps rarely line up with multiples of the radius, so each joint lands off the point on the path where the accumulated length actually equals a multiple of the radius. The spacing between neighbouring joints then drifts.

I'll place the joint back along the step from m_headPositionList[i + 1] by m_headPerPointDistList[i + 1] minus the leftover resultTotalDist. That is the point inside the step where the cumulative length hits the radius. It works only if the stored per-step distance matches the real geometry. The trimming branch in ApplyMove moves m_headPositionList[i] so the segment is currentDeltaDist - overMaxLength long, but it leaves the recorded distance untouched. So I also write that trimmed length into m_headPerPointDistList[i + 1]. Otherwise the tail joint would be offset by a stale length. The existing assumption that currentDeltaDist is non-zero stays as it is.

For the test, I'll spawn one snake and steer it at a goal far ahead along its current heading for 2000 ms. A straight path makes path length equal straight-line distance, which makes a tight tolerance fair. The recorder has to keep the last list passed to OnUpdatePoint. The test asserts at least three joints and that every neighbouring pair is between 0.98 and 1.02 times CacheRadius apart.